The user management screen in Melveto.WCS.Package wraps every literal fallback string passed to MultiLang.ml.ml_string in System.Convert.ToString((object)"..."). This applies to the grid column captions, the group box title and every MessageBox text. The wrapping does nothing, because the literal is already a string. It makes each line longer, harder to read and noisier to review. Please clean these calls up so the translation lookups read plainly. Text IDs, fallback strings and screen behaviour must not change. This is part of a wider tidy-up of redundant casts and conversions across the solution.

Right now every call to MultiLang.ml.ml_string in this form passes its default text as System.Convert.ToString((object)"some literal"). That covers the grid column captions set up for grdUsers and grdUsersLevel, the grpUserDetails title built from text 987 plus the focused username, and all the MessageBox prompts. Those prompts cover empty username or password, a duplicate username, a concurrent edit (989), the protected Administrator account, permission already added or removed, a new user created, and password validation. The InputBox title and prompt for a new user go through the same pattern. In every case the argument is a string literal that gets boxed to object and then converted back to a string.

That round trip is pure noise. Convert.ToString(object) on a boxed string returns the same string, so the value ml_string receives does not change. There is also no null case to worry about here, because every argument is a non-empty literal. The cost is only readability: each line carries about thirty characters of wrapping around the text a translator or maintainer actually cares about, and the pattern makes it look as if a conversion is needed when none is.

My plan is to pass each literal straight through as the second argument and keep the numeric ID and the exact fallback text as they are. Some of the text has trailing spaces, as in "Username: ", and accented characters, as in "già", "può" and "è", and I keep all of it byte for byte. I don't bring in a helper or constant table for these strings. That would be a bigger refactor than a mechanical cleanup needs, and it would change how readers find the text IDs. I also don't touch the surrounding logic, so the calls stay as they are. That includes the Replace("1234", initialPassword) chained onto text 995, the `?.ToString()` on GetFocusedRowCellValue, and the Convert.ToString(e.Value) comparisons in the cell-changed handler. Those Convert calls act on real object values from the grid and are correct as they stand.

The one thing I need to confirm is overload resolution on ml_string. If it had an (int, object) overload next to (int, string), passing a bare literal would still bind to the string version, which is the one the Convert call was already producing, so nothing shifts. I'll check the MultiLang signature to be sure before I finish.

The same kind of cleanup belongs across the solution, and it is being done in parallel elsewhere. Examples are `((int)Convert.ToInt32(state))` in the card SQL builders, `(string)Reader[...].ToString()` in the scenario reader and the ETS import, a doubled `.ToString().ToString()`, `((int)0).ToString()` in the time-slot query, and temporary locals that are only returned. Within this file I'll search for any remaining `System.Convert.ToString((object)"` so the form ends up consistent, and I'll leave non-literal conversions alone.

There is no new behaviour to pin down, so the test is that nothing changes. The project has to build. Opening the users form should show the same column headers and group box title. Each message path should show identical text in Italian and in a translated language. The new-user message should still put the generated password in place of 1234. If there is a test harness for MultiLang, it's worth one check that ml_string with a given ID and fallback returns the same thing whether or not the fallback has been through Convert.ToString. Beyond that, reviewing the whole file should be enough.